Order rental amounts come out wrong on machines where the decimal separator is a comma. The server sends amounts such as "12.50" with a dot, but the order model reads them with the client's culture, so the same text can become 1250. Amounts should read the same whatever the regional settings of the client. An empty, missing or non-numeric value should still give zero without throwing.

Both decimal getters on the order model built from OrderRental call decimal.TryParse without a culture, so they use the current thread culture. Under a culture whose decimal separator is a comma, the dot in "12.50" counts as a group separator and the value becomes 1250. The server always writes amounts with a dot, so the right fix is to parse with CultureInfo.InvariantCulture. I'll pass NumberStyles.Number explicitly, because the TryParse overload that takes a format provider also requires a styles argument. NumberStyles.Number allows sign, thousands and decimal point, which covers what the server sends. The starting value from decimal.Parse("0.00") should also get the invariant culture. Under a comma culture "0.00" happens to parse as 0 anyway, but an explicit culture makes the intent consistent. The null handling stays the same: the second getter still falls back to "0", and in the first, TryParse on null, empty or garbage still leaves d at 0.

The same culture problem appears elsewhere, in the double sum in the order view model, in payMoney and in the grouped fee sums in the print helper. Those spots get the invariant culture too. A test should run under a comma culture such as de-DE and check that "12.50" gives 12.50, that "1,234.50" gives 1234.50, and that null, "" and "abc" give 0.